Card integration ignores what the player selects: every request merges main card 116 with sub card 117, whatever cards were picked on the integrate screen. The request should carry the main and sub cards the player actually chose, so the intended cards are merged and no others are consumed.

Right now CardIntegrateApi.Send builds RequestCardIntegrateParams with card_integrate_info.main_card_id set to 116 and sub_card_id set to 117, both hard-coded. It then hands the request to NetworkManager. Nothing from the player's choice reaches the request, so the wrong cards get integrated. The screen and the API controller need a way to pass the selection across. The project already passes data between screens through MemoryDataManager's Data<T>() lookup with IMemoryData types. I'll add a small handoff type, CardIntegrateToCardIntegrateApiController, holding mainCardID and subCardID, and have Send read both IDs from it. This is better than adding parameters to Send, because the IApi signature is shared.

The integrate screen must fill that data before the send. I still need to check where that happens. If it is never set, the IDs are probably default zeros, and the server would see 0/0. The existing test should set 116/118 through the memory data. It should assert that the request carries 116 and 118, that card 118 is consumed, and that card 117 still exists.